Sorting a list column that is mostly numbers or dates falls back to plain text sorting too early. A few odd entries, such as blanks or notes, get counted again and again as the sort runs, so the "more than two failures" limit is hit far too soon. This happens more often in descending order. Each row should count at most once, in both sort directions, so mixed columns keep their numeric or date order.

Right now the numeric probe parses text2 on every comparison where text2 differs from the sentinel in text, and the date probe does the same. Each failed parse bumps the failure counter. A row that won't parse is compared many times during the insertion pass, so one bad cell can use up the whole allowance. Probing text2 also looks wrong when sorting descending. There the row being placed is probably held in text3, so the wrong value gets probed. I'll probe only on the first comparison for a row (num9 == 0, or num7 == 0 in the string-array overload), and pick text2 or text3 by the ascending flag. I'll drop the sentinel check from the numeric guard so the decimal-separator normalisation still runs on every comparison. I'll gate the date probe on the first comparison too. I prefer this over resetting the counter or raising the limit, because the documented rule is about values, not comparisons.

The sibling sort classes and their string-array overloads have the same pattern and need the same fix. Tests should check three things in both directions. A column with two unparsable cells among numbers must still sort numerically. Three unparsable cells must switch it to text. Date columns must behave the same way.